The first file opened or tailed is never kept in the saved recent lists. It shows in the recent menu, but it is missing from the user settings after a reload or restart. Every entry, starting with the first, should be saved.

Right now `AddRecent` takes the current `StringCollection`. If that collection is null, it makes a new one, edits it, and calls `Properties.Settings.Default.Save()` before handing it back. The caller only assigns the returned collection to `RecentFiles` or `RecentTailedFiles` after the save has already run. When the setting starts out null, the new collection is not yet part of the settings at save time, so the first entry is probably never written. Later entries probably survive only because they change the stored collection in place.

I'll have `AddRecent` take the setting name and read and write the value through the settings indexer. That puts the collection back into the settings before `Save()`, with no ordering trap left for callers. `FillRecentMenus` moves into it as well, so both open paths behave the same. A test should call `Settings.Default.Reload()` after the first tailed file and check that `RecentTailedFiles[0]` is that path.